In the test scene, all the reward count texts sit under the chest reward panel, so every count is visible whenever the panel opens. Claiming a second crate then seems to show counts left over from the first, or for rewards it never gave. Each count should show only when its own reward shows, so tests can check what a crate actually awarded.

Right now the scene builder's Texts helper creates every rewardCountText as a child of chestRewardPanel. Their visibility follows the panel, not the reward they label. When the panel is shown, all 13 texts on MainManager (12 on the treasure shops) are active in the hierarchy. The number of visible counts then says nothing about which cards, gold, money or trophy a crate granted. I want to parent each count under the object it counts: indices 0 to 9 under rewardCard1 to rewardCard10, then rewardGold, rewardMoney and rewardtrophy. I'll look those fields up by name on the owner so one helper serves both MainManager and TreasureManager.

The shop test that reads rewardCountText10 by path has to follow it to rewardGold. A new test opens silverCrate1 and then silverCrate2. For each crate it asserts that the active counts equal the shown reward cards plus 3. The 3 probably covers gold, money and trophy, which I expect to be shown for these crates. That pins down that a second crate's counts track its own cards, not the first crate's.